Opening the print list (for finished products or semi-finished products) or the devices screen from this parameters form creates a new modal window each time and never releases it when it closes. With repeated use, the window handles and other resources these forms hold pile up until garbage collection gets to them. Each dialog should be cleaned up as soon as it is closed.

Right now btnBarkodBas_Click, btnMamulBarkodTasarimi_Click and btnTerazi_Click each create a form inline and call ShowDialog on it, without keeping a reference. A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle, its controls and anything it holds (print settings in frmYazdirmaListesi, maybe device connections in frmCihazlar, which still needs a look) stay alive until the finalizer runs. Operators who open these screens many times in a session keep adding to that.

The fix is to hold each form in a local variable inside a using block and call ShowDialog there. The form is then disposed when the dialog returns, even if something inside throws. I prefer this to calling Dispose by hand after ShowDialog, because that call is skipped on an exception. I'm not turning these into reused instances either, since each frmYazdirmaListesi call passes a new empty list and a different YazdirmaYerleri value. btnUretimiKapat_Click is left alone here. The constructor arguments and modal behaviour stay exactly as before. A test should check that each button still opens the right dialog in the right mode, and that the form reports IsDisposed after it closes.